The test helper that kills the Dashboards started by the code under test is flaky. A restart can launch Dashboard again from its real path and then exit, so a second process may appear after the first is gone. A process can also end by itself before it is killed. The helper should reliably clean up every started Dashboard, tolerate processes that are already gone, and still report how many it found.

Right now KillStartedDashboards polls /proc for up to 2 seconds. It looks for command lines containing "dashboard.exe\0/waitforit", calls Kill on each match, and counts it. It never stops early, so it always spins the full 2 seconds. 2 seconds is probably too short when a restart relaunches itself through Program.Main. Kill also throws if the process has already ended. GetProcessById throws ArgumentException if the pid has vanished between reading /proc and looking it up.

I plan to allow up to 20 seconds and count matches per pass. Once something has been found and a pass finds nothing, I stop, so the usual case returns quickly. To end each process I will use Bar.End, which swallows the already-exited exceptions, and I will catch ArgumentException around the lookup. A matched process that disappears still counts, because it was started.

One edge case is that when nothing is ever started, the loop waits the full 20 seconds before returning 0. A test should check that a restart leaves no dashboard process behind and that the returned count is at least one.